When a Melletor reading is serialized with only the minimum flag set, the property list carries Maximum instead of Minimum, and with only the peak flag set it carries Minimum. Each flag should emit the value it is named for, so a reading sent with just one of them reads back correctly on the other end.

Right now the property-list builder for a reading checks includePeak before adding Minimum, and includeMinimum before adding Maximum. The comment beside that code even documents the swap as if it were intended. If a caller asks for both, nothing looks wrong, because both values go out in the same order. But asking for only one puts the wrong value in the list, and a reader parsing it as a Minimum or Maximum reading gets the other number. The fix is to gate Minimum on includeMinimum and Maximum on includePeak, keeping Minimum ahead of Maximum so that the order for the both-flags case stays the same, and to correct the comment.

Callers that set just one flag and have been relying on the swapped behaviour probably need a look. A test should write a reading with distinct Minimum and Maximum values using each flag alone, and check that the matching reading type reads back the right value.